The MultiView window and scaler code has accumulated redundant noise. It has casts to types the values already have, temporary variables that are assigned and then immediately returned, and a loop that copies its iteration variable into a second, differently cased variable. This makes the logic harder to read and review. The goal is simpler, equivalent code with identical behaviour.

In Update_Window_Size the foreach declares `Item`, then copies it into an outer `item` through an `as Output_Pixel` cast, even though the loop variable is already an Output_Pixel. I can name the loop variable `item` and drop both the outer declaration and the cast. The cast-free indexing I plan for MultiView_assigned (`MultiView_assigned[s_idx]` straight into a Scaler) only compiles if that collection is typed over Scaler. Its declaration still needs a look. If it turns out to be a non-generic list, I would have to keep the cast instead.

Get_active_src initialises `active_src` to 0, overwrites it, then returns it, so it can simply return `dt_win[2]` directly. In UpdateLable, the `(object)` cast before the null check matters only if Scaler overloads `==`. I should check that no such overload exists, because otherwise the comparison would change meaning. Related files get the same treatment with redundant int and double casts. None of this should change behaviour, so existing window-size, label and pan/zoom behaviour is what a test should confirm stays unchanged.